Choosing Kakao on the title screen and tapping its start button should always lead to login, then to the loading scene. Today the title can call authorize on a platform that was never initialized, and the login never completes. This blocks new players and returning players alike.

When Kakao is chosen, TitleMain sets waitKakaoLogin and decides between ExternalPlatformManager.Instance.Init() and Authorized(). It bases that choice on whether curPlatform is null. That is probably the wrong signal. curPlatform can likely be set before initialization has finished, and on a fresh start that sends us straight to Authorized() on an uninitialized platform, so waitKakaoLogin is never cleared. The real question is whether Init has run, so I am switching the test to the manager's isInited. I still need to confirm that isInited exists and that Init sets it only once it has really finished. A test should choose Kakao, accept the terms, tap buttonKakaoStart, and then expect the LoadingFieldlabTowerFromTitle scene and a new account.

While I am here, ComputeMD5Hash is public on the MonoBehaviour but is only a helper. I am making it private static and documenting it as the lower-case hex MD5 that the server expects, matching what PopupPassword produces. First I need to check that no other class calls it.